The test that clicks the Purchase button only works if the machine has no launcher that Process.Start can find. On a machine that has one installed, the click succeeds, no message box appears, and the test fails or opens something for real. The test should make the launcher fail on every machine. That way it always checks that a throwing command shows a message and the window stays open.

Right now AThrowingCommandsButtonShowsAMessageAndTheStartKeepsRunning finds the Purchase button in the FlowLayoutPanel and clicks it inside WhileModal. It then expects a modal form to show up, whose text gets recorded. The summary says the launcher is missing "here", so the test depends on whatever the current machine has installed. With a launcher on PATH, ETGWPurchase's Process.Start probably succeeds and no message form ever appears. The premise belongs in the test setup, not in the environment.

I point PATH at a fresh empty folder from JobData.NewFolder("nolauncher") for the duration of the click, and restore the saved value in a Finally block. That way later tests and the rest of the process see the original PATH even if WhileModal throws. Making a fresh folder is more reliable than setting PATH to an empty string, which some lookups may handle differently. Mocking the command would stop exercising the real button path, so I avoid it. The Assert on win.Visible and the Hide-not-dispose cleanup stay as they are. The summary drops "here", since the missing launcher is now guaranteed. A future check could also assert that shown is non-empty.